The managed bridge to the native trading client calls its native helpers and types through meaningless short names such as aro, bun, aob and cq. This makes the order and product code hard to read, review and maintain. We want these calls and types to have names that say what they do, such as getting an order id or marshalling a string. Behaviour must stay exactly the same.

In this file the order path goes through opaque helpers. `client.prepare` returns a `cq*` handle, and `zfOrder` stores it. `on_report` calls `Module1.aro(&r->order)` to get an `order_t*`, then calls `Module1.bun(n)` twice to key the `orders` dictionary. From how they are used, `cq` is probably a shared-pointer wrapper around the native order, `aro` dereferences it, and `bun` reads the order id. I will give them the names `shared_ptr`, `shared_ptr_get` and `order_id`. This is a pure rename. The lookup-then-insert flow stays as it is, including `client.hold(n)` for unknown orders.

The rename has to reach every place these symbols appear, or the build breaks. That includes the `zfOrder` field and constructor, `finish` (`aov` becomes `shared_ptr_delete`), the `ID` and `Status` getters, the product helpers (`aob` becomes `marshal_as`, `aou` becomes `product_delete`), and `std.al` becoming `basic_string`. The declarations in `Module1` itself and the return type of `client.prepare` still need a look. No new tests are needed. The existing order-report and product tests should pass unchanged, which confirms that ids, status and symbols are read the same way.